When an object has an empty rn but a known dn, rn is filled in from the text after the last '/' in the dn. That breaks for dns whose last segment contains a bracketed dn, such as relation targets like "rsfoo-[uni/tn-a/bar]": rn comes out as "bar]" and not as the whole segment. The derived rn should be the full last top-level segment, on both XML write and read, across all classes.

Right now both `WriteXml` and the `rn` case in `ReadXml` use `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the last slash anywhere in the string, including slashes inside square brackets. ACI naming nests full dns in brackets, so the derived rn ends up being a fragment of the embedded dn. Splitting on '/' and taking the last element has the same flaw, so I keep the single-regex form. I make it bracket-aware with .NET balancing groups: `[^\[\]]`, `\[(?<d>)` and `\](?<-d>)` consume characters while tracking depth, and `(?(d)(?!))` forces the match to stop at a slash where depth is zero. Backtracking then lands on the last top-level slash.

For edge cases, a dn with no slash should still give the whole dn, because nothing matches. A plain dn like "sys/ethpm/inst/module-3" must still give "module-3". Brackets that are not balanced probably make the prefix fail to match, which would leave dn unchanged; that needs checking. The same expression has to go into every generated class that has this fallback, in both the write and read paths, and the comments that say "after the last slash" are worth a look. Tests should cover nested brackets, both paths, and the unchanged plain cases.